The tablet VOD page's share / watch now popup is built from another program's popup code: the tablet player view's template, which relies on that program's preferences. It needs to show this page's own popup content and respond to its own image taps, so the page builds and behaves correctly.

Right now the popup setup in this page assigns popupLayout.PopupView.ContentTemplate an inline DataTemplate lambda and wires tap handlers that belong to another program's popup. The comment I am adding explains it: that popup comes from VODTabletPlayerView and reads App_* preferences, while this page's own popup is VODTabletView.6's. So the page carries code that either fails to compile here or shows the wrong content.

Deleting that block outright would lose it for reference. Instead I fence it behind an OTHER_PROGRAM conditional, so it stays readable but never compiles. I keep the transparent background and the fill layout options as they are. Then I set the template to new DataTemplate(DataTemplate), which probably uses a content-building method defined in another piece of this partial class. I hook tapGestureRecognizer to OnPopupImageClick and watchNowPopup_Tapped to OnImageClick. I still need to check that those members and handlers exist in this class's other files. A test should open the popup and confirm that each row's tap reaches the right handler.